The form crashes while it loads when a lesson or master list comes out empty. If a registered user has already watched every lesson in the current master, loading the lesson lists fails instead of showing an empty lesson list. In trial mode, a missing MasterTrialAC.txt or MasterTrialHistAC.txt in Support\Control stops startup partway through. The later steps then never run, such as filling the super-master list. Empty lists should simply stay empty with nothing selected, and the rest of startup should carry on normally. Users with finished courses or incomplete support folders should still get a working window.

In LoadLessonComboBoxes the code drops every lesson found in HISTORYAC.txt, saves what is left to LessonsAC.txt, and then sets LessonsComboBox.SelectedIndex to 0 unconditionally. When every lesson has been watched, the combo box has no items, and setting index 0 on an empty combo box throws. LoadTrialComboBoxes has the same fault in two places. The else branch that falls back to the first master sets MasterComboBox.SelectedIndex to 0 even when nothing was loaded. MasterHistoryComboBox is set to 0 straight after an optional load from MasterTrialHistAC.txt, so a missing history file also leaves it empty. Because this runs while the form is shown, the exception probably aborts whatever Show does afterwards.

The fix is to guard each of these assignments with a check that the combo box has items. I prefer that to catching the exception or inserting a placeholder item. A placeholder would get written into LessonsAC.txt through SaveComboBox and would look like a real lesson. A catch block would also hide other faults. The existing branch that uses TheMasterIndex when it is in range stays as it is. Only the fallback path gains the emptiness check.

The trial-start test should run once with all files present and once with each of Trial.ENCRYPTED, MasterTrialAC.txt and MasterTrialHistAC.txt deleted. Each run should still show lessons L1 and L2, write the expected Settings.txt, and keep the registration panel visible. ControlPanel should be disabled only when Trial.ENCRYPTED is the missing file. I also want to write an ACSM01.ENCRYPTED and assert that SuperMasterComboBox holds its entry. That shows startup got past the trial combo boxes rather than stopping early. The registered-lessons test becomes a theory with two cases. One has a partial history, which leaves L1 and L3. The other has the full history in a different order, which leaves an empty combo box and an empty LessonsAC.txt, while MasterComboBox still falls back to index 0.